The static field holding the current chest is named `CurrentChestNum`, but it holds a chest type string such as "wood", "great", "awesome" or "100gems", never a number. The name misleads anyone reading or testing chest code. The same area has a few misspellings, such as `updateBloack`, `retrunPlot` and `cardAmounte`. I want these names corrected so they match what the values are. Game behaviour must stay exactly as it is.

`StaticVariables.CurrentChestNum` defaults to "wood". `chestDefinition` sets it from `Chesttype`, and sets it to "awesome" explicitly in the awesome branch. `RewardPageUI` reads it for `chestUI.init`, and `chestInGame` reads it for `skinChest`. Both `skinChest` methods take a parameter called `num`, yet they only use it to build Resources sprite names like "<type>Mini" or "<type>Close", to compare against type names for scaling, and in a debug log line. So "Num" is simply wrong. I'm renaming it to `CurrentChestType` and renaming the `num` parameters to `chestType`. That is clearer than keeping the old name and adding a comment. While I'm here I'm also fixing `updateBloack` to `updateBlock`, `retrunPlot` to `returnPlot`, `cardAmounte` to `cardAmount`, and `currentLevelLocal` to `currentLevelAmount`. None of these changes touch logic, strings or resource names.

The rename is a public static field and some public virtual methods, so every reference has to move with it. That includes any overrides of `updateBloack` or `retrunPlot` in subclasses, such as `BasicTrajectorySimulation`, which probably overrides the prediction class and still needs a look. Because the field is referenced by name, I also need to check for any reflection or SendMessage use of these names. In this test file, the `ShopTests` assertions on the chest after a paid purchase and after the shop button purchases should read `CurrentChestType`. They should still pin the same values: "awesome", "great", "awesome_offer" and "100gems", along with the existing gem and chestOpen counts. Those tests staying green is the check that the rename did not change behaviour.